The XML import parsers for bill-of-quantities data set each row's Qdtype with bare integers. 1 means a division or measures subtotal, 2 a bill item, 3 a norm, and 5 the bill-totals row. The meaning of each number sits only in scattered comments, and those comments disagree slightly from file to file. I want every parser to express the row kind through the project's named row-type values, so the intent is readable and the codes cannot drift between importers. The stored values must stay the same.

Every importer that builds uQdDeData rows assigns Qdtype by hand. Division rows such as the "单价措施项目" and "总价措施项目" headers get 1, bill items get 2, norm sub-items get 3, and the "分部分项合计行" row gets 5. In one parser the measure-group branch under "子措施组价" also resets a bill row back to 1. The only documentation is inline comments, and they are uneven: one calls 1 "divisions and measure totals", another calls it "a section", another calls 3 "a quota sub-item". A reader has to trust those comments to know what a literal means, and nothing ties the numbers across files.

The project already has a _Qdtype enumeration that the rest of the code probably uses to read these rows back. It has Qdtype_fb, Qdtype_qd, Qdtype_de and Qdtype_Total. Qdtype is an int property, so I cast each member to int at the assignment rather than change the property's type. Changing the type would spread into every consumer, grid binding and serializer.

The key point is that the enum values must match the old literals exactly. Qdtype_fb must be 1, Qdtype_qd 2, Qdtype_de 3 and Qdtype_Total 5, or saved projects and reports will misclassify rows. I need to check the enum definition before touching anything. The replacement is mechanical across all the format parsers, including the summary rows that are deliberately tagged as bill items. I should also search for remaining bare literals compared against Qdtype elsewhere. A useful test imports a sample file in each format and asserts that the Qdtype sequence matches the output from before the change.